Remote-call routing decides whether a call runs locally by checking directly whether the world's client is connected to a server. That check sits inside the call-routing code itself. I want the set of channels a world's remote calls travel over to be owned by the synchronization component, so that routing asks one place whether a server channel exists. The routing outcomes themselves should stay the same.

Today the call-routing code has a private Manager property that reaches component.World.Synchronization. It also has a ConnectedToServer property that checks World.Client is non-null and IsConnected. ShouldInvokeCommand and ShouldInvokeCall combine Manager.IsRemote with ConnectedToServer. The connection knowledge therefore lives in the caller and not with the SynchronizationComponent that carries the calls. I'm adding a lazily created CallNetwork to SynchronizationComponent, mirroring the existing lazy CallConnection pattern. Its Channels property returns an array holding ServerChannel.Instance when the world's client is connected, and an empty array otherwise. A server's own connections to its clients deliberately don't count, matching the old semantics.

The component gets a Network accessor that goes through Manager?.Network, and the routing code switches to component.Manager and Network.Channels.Contains(ServerChannel.Instance). One edge case needs care. If Manager is null, Network is null and component.Manager.IsRemote would already throw, so I need to check whether a manager can be absent there. Channels also reads World through a null-conditional, so a manager without a world yields no channels. A test should pin the four cases: local or remote, crossed with connected or not, for both command and call.